When a list is re-rendered with new data, such as after switching tabs or refreshing a popup, the ScrollRect holding it keeps its old offset, so the new contents can open scrolled partway down. Lists should come back to the top-left on each render. Lists nested inside another list's rows must not disturb the outer scroll.

Right now RenderList takes an animate flag. When it is true, RenderList calls PlayFromStart on every UITweener under each row it renders. Nothing in it touches scrolling, so an enclosing ScrollRect keeps its previous position when the data is swapped. I am replacing the animate parameter with resetScroll, which defaults to true. After rows are filled and surplus rows destroyed, RenderList will look up the nearest ScrollRect with GetComponentInParent and set verticalNormalizedPosition to 1 and horizontalNormalizedPosition to 0, which is the top-left. If there is no ScrollRect, it does nothing.

A nested list inside a row would find the outer ScrollRect and yank it back on every inner render, so callers rendering inner lists must pass false. The per-row tween replay goes away as well. Any caller that passed animate by position keeps compiling but now means resetScroll, so I need to check every call site. A test should render a list inside a scrolled ScrollRect and check that both positions reset. It should also check that passing false leaves the positions alone.